The constants class for the measurement charts and map names its values with numbered codes such as CHART_010 through CHART_120 and MAP_CALC_010 through MAP_CALC_070. At every call site you have to go back to the doc comments to learn whether a value is the chart area name, an axis title, a level tick label, a legend caption, an image file name part, or a piece of the map JSON. Give these constants names that say what they hold, so the chart and map code reads plainly. The values and behaviour must not change.

Today this class holds two groups of constants. Each is named by a sequence number, and the Japanese doc comment is the only thing that explains it. The chart group holds several things. CHART_010 is the chart area name "GRAPH". CHART_020 and CHART_030 are the axis titles. CHART_040 to CHART_080 are the five level tick labels from "0" to "3". CHART_090 and CHART_100 are the alarm and monitor legend names. CHART_110 and CHART_120 are the prefix and the suffix-plus-extension of the chart image file that the report PDF reads. The map group holds the pieces the code uses to build JSON-like marker and line data. There is an opening brace, a marker format with twelve placeholders, two label prefixes ("レベル：", and "ピーク" for 707), a comma separator, a closing brace, and a line format.

The problem is readability, not behaviour. In the chart-building code, a line like `chartArea.AxisY.Title = MappingDef.CHART_030` tells the reader nothing. The CustomLabel calls for levels 1 to 5 are easy to mismatch because CHART_040 to CHART_080 differ only by a digit. The same numbered style also shows up in CommonConstants (Const_106, Const_510 and so on), so I'm renaming that class's constants in the same pass. The approach stays the same there: each name describes the value's role.

I'm keeping these as const members of the same class with the same values, not moving them into an enum or resources. The chart image name parts are built from PeltaLio.XaiConnect.CommonXaiConnect.Resource constants, and the PDF reader expects exactly that file name, so only the identifiers change. The new names follow what each comment already says. CHART_AREA_NAME, CHART_AXIS_X_TITLE and CHART_AXIS_Y_TITLE cover the area and axes. CHART_LEVEL1_LABEL to CHART_LEVEL5_LABEL keep the level numbering from the comments, so the mapping to the Y ranges stays obvious. The rest are CHART_ALARM_LEGEND, CHART_MONITOR_LEGEND, CHART_IMAGE_FILE_PREFIX and CHART_IMAGE_FILE_SUFFIX. For the map group I use MAP_DATA_BEGIN, MAP_DATA_SEPARATOR and MAP_DATA_END for the delimiters, and MAP_MARKER_FORMAT and MAP_LINE_FORMAT for the templates. The two prefixes become MAP_MARKER_LABEL_PREFIX and MAP_MARKER_LABEL_PREFIX_707. MEASURE_ID_SEPARATOR and AL already read fine, so I leave them alone.

One subtle point: CHART_010 appears three times in the chart code: for adding the chart area, for looking it up, and for the legend's DockedToChartArea. All three must move to CHART_AREA_NAME so they still match. Otherwise the legend would dock to a non-existent area. The compiler catches any missed rename because the old names disappear entirely. I still need to search for every use of MAP_CALC_0x0 in the map-building code, since those call sites aren't part of the chart method I'm editing. The same goes for every reference to the old CommonConstants names in the view model.

Since these are `const` strings, any other assembly that referenced them has the old values inlined. Renaming doesn't change those values, but such an assembly would fail to build against the new names. That would probably only matter if something outside this solution uses MappingDef, and it's worth a quick check. The lineinfo.html page and the JavaScript that parse the marker and line formats are untouched, because the format strings are identical.

For tests, nothing should change at runtime. A useful check pins the values. The marker and line format strings should produce the same text for sample arguments. The chart image path built from the prefix, measure key and suffix should equal what the PDF step expects. The chart should have one area named "GRAPH", with the legend docked to it and the five Y custom labels in order "0", "1/5", "1", "2", "3".